The maintenance code still carries the old GalvoVan naming. Its namespaces are GalvoVan.*, and it takes a BriletroDbContext passed around as briletroContext. The project and its data context now go by BeasBusiness and BeasDbContext, so these files no longer match the rest of the codebase and will not build against the renamed context. The maintenance history helper and the related maintenance services should use the new names throughout. The behaviour should stay exactly the same, including how history counters are assigned.

This static helper appends a row to the maintenance history. Its AddAsync takes the data context as its first parameter. It reads the saved maximum HistoryCounter for the order from the database, with a nullable cast so an order with no rows gives 0. It also reads the maximum over rows tracked in Local that are not yet saved, then adds the new row at the larger of the two plus one. It gets its context type from GalvoVan.Data, and its entity namespace from GalvoVan.Models.Maintenance.MaintenanceHistory. Now that the data layer has become BeasBusiness.Data with BeasDbContext, those references are stale.

I am doing a straight rename rather than adding a type alias or a compatibility shim. Keeping a GalvoVan namespace around would leave two names for the same thing. The sibling services move to BeasBusiness the same way: ExternalMaintenancesService, MaintenanceAutomaticTasksService and MaintenanceOrdersService. So this file's namespace becomes BeasBusiness.Others.Maintenance, which is what MaintenanceAutomaticTasksService imports. The parameter becomes beasContext and every use inside the method follows it. The counter logic, the RemarksMaxLength constant and the single DateTime.Now read stay exactly as they are, and I must not touch them along the way.

Other places probably still refer to the old names: the remaining maintenance services, the repository interfaces, the DI registration and test projects. Each needs a look so nothing still imports GalvoVan. A test should pin down that the behaviour has not changed. An order with no history gets counter 1. With one saved row at 3 and one pending at 4, the next row gets 5. Two calls before SaveChanges get distinct counters.